Pages come out incomplete. When a page arranges its content through a custom layout, that content never shows up in the page body. A page that has only a page-title marker gets no title. Pages should render their laid-out body and fall back to the page title when no other title is set.

In the page controller's component rendering, OnLayout fills _PageLayout. When it has a body, _PageLayout.Render() is called, but its result is thrown away, so the page JSON gets no "body" at all. The fix is to put the rendered layout under "body" on the page object, mirroring how the form controller adds its FormRender output. The fallback to DefaulRenderBody when the layout has no body stays as it is. The title problem is the same kind of gap: SetupPageTitle has an empty body, and DoCreate never calls it.

I fill SetupPageTitle so it copies _PageTitle into Title only when Title is empty, and I call it from DoCreate after base.DoCreate(). The guard matters. An explicit title, probably set from a Title marker, must win over the page-title marker, as the TitledPage test expects with "标题". Tests should check that a page-title-only page renders its title, and that a layout body appears in the output.